The codebase has accumulated redundant casts, parentheses and verbose lambdas that add noise without changing behaviour. In the object-moving coroutine, positions are explicitly cast to a 2D vector where the conversion already happens implicitly. This should be tidied so the code reads cleanly and movement stays exactly the same.

In moveToPosition, I explicitly cast transform.position to Vector2 in two places: when seeding _dest and when computing pos2D. _dest is probably a Vector2, given that direction is built as _dest minus a Vector2, so the assignment needs a Vector3-to-Vector2 conversion. Unity already provides an implicit conversion that drops z, so the explicit cast is noise. Removing it keeps the same conversion and the same loss of z. The clamping, the Lerp toward _dest and arrowRotateTowardsDirection all stay as they are.

This belongs to a wider cleanup of the same kind across other scripts: dropping a second float cast in a division, redundant parentheses, an intermediate string.Format, and explicitly typed lambda parameters. I'm not changing any logic here, so a test only needs to confirm that the object still moves toward and clamps to the same destination as before.